After importing a file into the project tree, the mouse pointer stays as the busy/wait cursor even though the import finished successfully. It only goes back to normal when the import fails. The pointer should return to normal after every import, successful or not, so the application doesn't look hung.

Right now the handler opens the file dialog and, on OK, sets Mouse.OverrideCursor to Cursors.Wait before running the import against the selected TreeNodeProject. The existing comment says it plainly: the cursor is cleared only in the catch block. On the success path nothing clears the override, so the wait cursor stays until some other code happens to reset it. If the user cancels the dialog, the cursor is never changed in the first place.

I'll clear the override once, after the try/catch and just before this.Activate(). That covers both the normal and the error exit. Setting it to null when it was never set, as after a cancel, does no harm. Any reset left inside the catch just becomes redundant. I'll also rewrite the comment so it matches the new behaviour. A check should confirm that Mouse.OverrideCursor is null after a successful import, after a failed one, and after a cancel.